The special function block view file carries using directives it no longer needs: FBDGlobal, WindLDR.Globals.WindLDROptions, WindLDR.Globals.Hardware, and the static import of WindLDROptions. These stale references clutter the file, trigger unused-using warnings, and tie the view to namespaces it does not use. They should go, and the file should still compile and behave the same.

This file, in FBDScreenManager.SpecialFunctionBlock, imports FBDGlobal, WindLDR.Globals.WindLDROptions, WindLDR.Globals.Hardware, and a static import of WindLDR.Globals.WindLDROptions.WindLDROptions. None of these appear to be used by the code in the file. The same clean-up is going through many view files in the project. In every one of them the FBDGlobal reference is being dropped, and in the class that builds FBD brushes the options data is reached through a plain namespace import. So I should simply delete the unused imports here rather than repoint them somewhere else.

The one risk is a name that is still resolved only through one of those imports, for example an unqualified member from the static WindLDROptions import or a type from Hardware. The compiler is the real check: if the project builds with these imports gone, nothing depended on them. I keep the remaining imports, including the static GlobalObjects import and FBD.CommonEnumerations. No behaviour changes, so a clean build is all that needs confirming.